The 工程管理器 (project manager) form does not build. It refers to helpers and types that are missing or exist under other names, and the name `View` is ambiguous in it. Even once it builds, it cannot do its basic jobs yet:
- create a new project in the chosen folder,
- file projects or unpack data packages into a folder,
- locate a file in the tree and list,
- open a list entry on double-click.

Its handling of entries also ignores the program's own project files (.gcwj).

The wanted outcome is this:
- New folders and new projects (named 新建工程N) appear in the list.
- A quick copy is listed beside the original.
- Everything is still there when the form is reopened.

Right now the form constructs its attribute dialog as `ProjectAttributeX` and derives the project-type prefix with `PinYin.GetFirstChar`. Its extension branch, which sets `n1 = false` and `n2 = true`, recognises only ".cxgclxh", ".cxgclsx" and ".gsxx". The attribute dialog is now `ProjectAttributeFrm`, and the pinyin helper lives at `RaldaZa.QD2013.Data.Common.Utils.PinYinHelper.FirstLetterGo`, so I switch both call sites. I also add `RaldaZa.QD2013.Model.FileExtension.Document_Ex` to that branch. The path helper's `GetFileTypeByExt` already files it as `ProjectSx` alongside ".cxgclsx", so the program's own projects get the same menu state as the other project kinds. The bare `View` needs a using alias to `System.Windows.Forms.View`, probably because another `View` type is reachable from the imported namespaces.

The bigger gap is that the form's handlers probably call a set of private helpers that do not exist. These locate a file, list a folder's entries, file projects, make a new project, build a shortcut and handle the list's double-click. I write them against the folder database through `ProjectDirBll`, with the `tb_dir` row's Tag holding the entry as JSON in the shape of the new `ProjectInfo` type. I deliberately keep disk paths derived from the tree: a folder's disk path is its node's `FullPath` mapped with `ToMapPath`. That way the folder layout under MyProject mirrors the tree rather than needing a separate column.

`LoadData` is the core. A ".cxgczj" package is extracted with Ionic.Zip into the folder's disk folder, and only entries whose type is `ProjectSx`, `ProjectXh` or `ProjectXh2` are filed. Any other file is copied in, but only when the target is not the same full path, because copying a file onto itself would fail. That matters because `EditorProjectFile` creates the file in place and then hands it to `LoadData`. Paths already filed under the same ParentId are skipped, compared case-insensitively, so loading twice does not duplicate rows. After filing, the list is rebound.

Several edge cases need care:
- Lookups by path use a `Like` filter on Tag, so single quotes in the path are doubled.
- `LocateAndSelectFile` does nothing when no row matches or the tree is empty.
- For a folder row it selects that folder; for a file row it selects the parent.
- The recursive node search falls back to the root node when nothing matches. The caller then filters on the tag id, so a miss yields null and returns instead of selecting a wrong node.
- `ExtendName` accepts either a plain path or a JSON entry, and returns "" when `Path.GetExtension` throws `ArgumentException` on invalid characters.
- `EditorProjectFile` warns with 没有找到新建工程的模板！ when SystemData/DataCommon/默认模式.gcwj is missing.
- It picks the first 新建工程N that is not already on disk.

Elsewhere, `ProjectInfo`, `FileType`, `GetFileTypeByExt` and `CopyForm` need to exist, and those are in their own files. I still need to check that `ProjectDirBll` exposes `FolderKind`, `FileKind`, `GetFolderPath`, `UpdateEntityColumns` and the `GetEntity` overload with an out string. I also need to check that the template file is shipped to the output folder, or the "new" path can never succeed.

A test should drive the whole flow in a temporary working folder:
- Open the form and see 我的工程 as the root.
- Make a new folder and expect 我的工程\工程1 selected.
- Press 新建 and expect 新建工程1 listed, with MyProject\我的工程\工程1\新建工程1.gcwj on disk.
- Quick-copy it as 副本 and expect both listed.
- Reopen the form and expect the same folder selected and the same two entries.